When someone pastes a number that writes the trunk zero after the country code, the phone box keeps the wrong digits. For example, "+91 0 90000 00000" should give +919000000000 but does not. Such numbers should clean up the same way "0091 90000 00000" and "+91 90000 00000" already do, so a pasted number is saved correctly.

Today CleanDigits reduces the text to digits. While the result is longer than code.MaxDigits it drops leading zeros. If it is still too long and starts with the dial code prefix, it drops that prefix. Then it cuts the result to MaxDigits. For "+91 0 90000 00000" the digits are "9109000000000". The prefix goes, which leaves "09000000000". That is still longer than MaxDigits, so truncating from the front keeps the leading 0 and loses a trailing digit. A written-out trunk 0 after the code is a common way to write a number, so the cleaning should allow for it.

My fix is to strip leading zeros a second time after the prefix. It uses the same length guard, so a number that is already at or under MaxDigits and truly starts with 0 stays as it is. I will also update the doc comment so its examples include this form. In the phone box test I will add an input of "+91 0 90000 00000" and check that it gives "+919000000000".